The ValuePort value setter and link-handling code use throwaway names like `value1` and single-use locals that make the coercion and propagation logic harder to read than it needs to be. Tidy the naming and remove needless temporaries so intent is obvious, without changing behaviour.

In the `Value` setter of `ValuePort<TValue>`, the incoming value runs through each constraint's `Coerce`. It is then compared with `_value` using the default equality comparer and passed to `OnValueChanging` with a cancel flag. If the change is not cancelled, it is stored. The variable carrying all this is called `value1`, which says nothing about it being the coerced result. Renaming it to `coerced` makes the flow read directly. The order of the constraint loop, the equality early-return and the cancel check stay exactly as they are. Further down, the in-direction link handler puts `link.OutPort` into a local before calling `AcceptDataFrom`. Inlining it loses nothing.

This is a pure rename-and-inline pass, so no behaviour should move. Companion cleanups elsewhere do the same job. `Link.Propagate` gets the same inlining, and the misspelled `GetPartnerPartFor` becomes `GetPartnerPortFor`, so its callers need updating. Existing tests on coercion, equality short-circuit and cancellation should still pass unchanged.